The enum members for alliance secret rankings in our protocol layer do not match the names used in the protocol definitions. AllianceSecretDifficultySmallRank uses AllianceSecretLevel1 through AllianceSecretLevel3. AllianceSecretMainRank uses AllianceSecretRankNormal, AllianceSecretRankFast and AllianceSecretRankSlow. The definition names are ALLIANCE_SECRET_RANK_DIFFICULTY_1 to _3 and RANK_SECRET_1 to _3. Because of the mismatch, code written against the definitions does not line up with the generated types, and regeneration causes drift. Please align the member names with the definitions. Wire values 1, 2 and 3 must stay exactly as they are so encoded data stays compatible.

These two enums are serialized through hand-shaped switch statements. The write path takes an AllianceSecretDifficultySmallRank or AllianceSecretMainRank value and writes field header 1 as a Variant. It then matches the value and calls WriteInt32 with 1, 2 or 3. The read path does the reverse: it switches on the integer, returns the matching member, and calls reader.ThrowEnumException for any number it does not know. The switches refer to members by name, so renaming the members in the enum declarations breaks these references until they are renamed too.

The underlying need is a naming mismatch. The schema calls the difficulty ranks ALLIANCE_SECRET_RANK_DIFFICULTY_1/2/3 and the main ranks RANK_SECRET_1/2/3. The C# code uses the PascalCase names AllianceSecretLevelN and AllianceSecretRankNormal/Fast/Slow. The main-rank names are the bigger problem. "Normal", "Fast" and "Slow" give the values a meaning that the schema names do not carry, and I can't confirm that meaning from what I have. Using the schema's plain numbered names removes the guess and keeps the code consistent with the definitions.

I could keep the old names and add aliases, or map between the two naming styles in some adapter. Both would leave two sets of names for the same wire values, and the switch statements would still mention only one of them. A straight rename keeps one source of truth. The serializers stay simple: each case keeps its integer and only the member name changes. I am deliberately not changing any of the integers 1, 2, 3, the field number 1 or the wire type. Because of that, bytes encoded before the rename decode to the same logical value after it.

Edge cases are limited. The default branch on write and the ThrowEnumException branch on read do not change, so unknown values behave as before. I need to map the main ranks in order: Normal to RANK_SECRET_1, Fast to RANK_SECRET_2, Slow to RANK_SECRET_3, which follows the existing 1/2/3 wire mapping. If some caller depended on the words "Fast" or "Slow", I need to check that it still picks the right numbered member and doesn't assume a different order.

Outside this serializer, the enum declarations themselves have to change to the new member names. Every usage in game code also needs a look: UI, ranking requests, and anything that stores or compares these values. Callers that use ToString() or Enum.Parse on the member names are a particular risk. Persisted strings, logs or localization keys built from the old names would silently change or fail to parse. I probably need to search the project for the old identifiers and for string forms of them.

A test should round-trip each member of both enums through the writer and the reader. It should check that ALLIANCE_SECRET_RANK_DIFFICULTY_1..3 and RANK_SECRET_1..3 encode to 1..3 and decode back to the same member. It should also decode raw Variant values 1, 2 and 3 and assert the expected members, to pin down wire compatibility. Finally, it should confirm that an out-of-range number still goes to ThrowEnumException.